The connection test wrappers accept a forceTest argument but never use it. Under the Default backend, a caller who asks for a fresh test can still get a cached earlier result. Passing true should force a new NAT/connection test, the same way Unity's own API does.

TestConnection(bool forceTest = false) switches on netOption. In the Default case it calls Network.TestConnection() with no argument, so forceTest is silently ignored. The comment above it even says "forceTest is not used". The NAT variant near the Default branch has the same gap: it calls Network.TestConnectionNAT() without an argument. I assume it also takes forceTest, since the variable is in scope there. Unity's Network.TestConnection and TestConnectionNAT both have a bool overload that discards the cached result. The fix is to pass forceTest straight through in both Default branches and drop the "not used" clause from the comment.

Passing it through is better than faking a re-test in the wrapper, because caching is Unity's own behaviour. The Photon and other branches still return Undetermined. I should check whether callers elsewhere relied on the argument being ignored. A test should confirm that forceTest=true reaches the Unity call and that the default of false leaves the behaviour unchanged.